The "Enable Hot Key" checkbox in the main window does nothing when it is ticked. Users expect that ticking it lets the Pause key toggle stimulation from any window, and that unticking it stops this. Separately, the game-controller buttons that toggle the COM and UDP ports should open a closed port and close an open one, based on the port's actual current state.</text>

Today nothing handles the checkbox's CheckedChanged event, so ticking it has no effect. I will add ckboxEnableHotKey_CheckedChanged and hook it up in the designer code. When the box is checked, it registers Keys.Pause with no modifier under MYACTION_HOTKEY_ID against the form's Handle. When it is unchecked, it unregisters that id. Keeping registration tied to the checkbox state keeps the global key off unless the user opts in. I still need to confirm that the WndProc hot-key branch toggles stimulation for that id. A registration failure is not reported, so if another program already owns Pause, nothing will tell the user.

For the controller buttons, RequestPortUpdate(..., PortAction.Toggle) receives no target state. I will pass !serialPortIn.IsOpen for the COM port and !udpListenerOn for UDP. The request then states the state the user wants, taken from the live port, rather than leaving the receiver to work it out later. I need to check how RequestPortUpdate uses that third argument. A test should tick the box and check that the hot key toggles stimulation, then untick it and check that the key no longer does.